CheckNickname on MemberRepository and GetMyDevices on DeviceRepository build their request addresses from the store's CurrentStoreDomain. The other member calls use CurrentStoreSecureDomain. These two should use CurrentStoreSecureDomain too, so every member call goes to the same https store domain. The tests should check the scheme of the address each call uses, so this cannot drift again unnoticed.

Today CheckNickname formats "{0}/member/method/checkNicknameDuplication?{1}" with CurrentStoreDomain and sends a GET. GetMyDevices posts to "{0}/member/myDevices", also on CurrentStoreDomain. Their doc comments say outright that they use the non-secure domain, unlike the other member calls. The fix is to switch both to CurrentStoreSecureDomain and rewrite those comments. CheckNickname's comment then only notes that it uses a GET.

The harder part is testing it. The store fixture exposes LastRequest and LastParameters from the stub server, and the tests already use those to check parameters. I'd rather not rely on them to show the scheme the plug-in chose, because the stub probably answers whatever domain is configured. So I'll add a fixture method, AddressOf. It swaps the host's INetworkService for a small recorder, invokes the repository call with a no-op model callback, restores the original service, and returns the uri it captured. The recorder never fires the callback, so nothing is parsed and no model comes back. It returns a dummy request id. Both BeginRequest overloads must record, so GET calls like CheckNickname and POST calls like GetMyDevices are both captured. The device and member tests can then assert that each address starts with "https://".